The forum topic list builds each link's tooltip from the post subject, but a subject containing spaces, quotes or other special characters produces a truncated tooltip and broken markup. Titles containing characters such as angle brackets or ampersands are also emitted raw, so they distort the page instead of appearing as text. Subjects and titles should display exactly as users typed them, in both list layouts.

The list loop appends one list item per row of dt, choosing between two layouts on whether width is 0; the second also prints the SendTime span. In both, the href and target are already run through HttpUtility.HtmlAttributeEncode inside double quotes, but the title attribute is written as title= followed directly by the raw Subject value, with no surrounding quotes. A browser ends an unquoted attribute at the first whitespace, so any multi-word subject keeps only its first word and the rest spills into the tag as stray attributes. A quote or angle bracket does worse. The link text, the Title column, goes straight into the element body, so markup characters in it are parsed rather than displayed.

I'll follow the pattern the code already uses for href and target: wrap the subject in escaped double quotes and pass it through HtmlAttributeEncode, and pass Title through HtmlEncode since it sits in element content, not an attribute. Both branches need the identical fix because they duplicate the anchor construction. Encoding must happen once here. If other code stores subjects already encoded, they would show as double-encoded entities, and that still needs a check. A test should render rows whose subject has spaces, a double quote and an ampersand, and whose title has angle brackets. It should confirm the tooltip keeps the full text and the title appears literally, in both width modes.